In the problem-specific visualization, when the problem isn't TSP or QAP, or problem-specific support isn't flagged, the fallback text notice can appear shifted off to the right, even off the view, across redraws. The notice should always be drawn in place, just as the TSP/QAP panels are.

Right now Left_Offset is reset to 0 only in the else branch, the path taken when support is flagged and the problem is TSP or QAP. DrawTSP only ever adds to Left_Offset, so whatever value it leaves behind carries into the next frame. If a later frame takes the fallback branch, for example because Problem_Name or the support flag has changed, the notice is drawn from that stale offset. I could add a second reset inside the fallback branch, but the offset is per-frame state that both branches depend on.

So I will move the single reset above the branch condition, next to the first Set_Inverted_Color call. That way every frame starts from zero whichever path it takes. I will also extend the existing comment to mention the notice. A test should render a TSP frame and then a fallback frame, and check that the notice starts at the left edge. It should also check that repeated TSP redraws still don't drift.